The involved-vehicle edit form still reads its navigation parameters (the vehicle being edited and the entity data) through the older key constants. It should read them under the same key names the rest of the app uses, so that editing and adding vehicles keep working as before.

In OnShown the form pulls the ICadIncidentInvolvedVehicle and the IEntityData out of the parameters with NavigationParameterKey.Model and NavigationParameterKey.EntityData. A null model is the only signal that this is an add. It sets IsNew, which OnSubmit uses to choose between add and update. The null vehicle is also passed straight to CreateVehicleForm, which builds the empty form. The involved-person form has the same pattern, and I'm moving both to ParameterNames.Model and ParameterNames.EntityData.

I could leave NavigationParameterKey in place as an alias. That keeps two names for one key, and the two could drift apart. The real risk is a key mismatch: if the string the navigating caller writes differs from the one read here, Get probably returns null with no error. An edit would then turn into an add, and the entity data would be lost. So I still need to check that every caller opening these forms writes under the same names.

Tests should cover three cases. Opening with an existing vehicle should give IsNew false and a prefilled form. Opening without one should give IsNew true. Entity data should reach SetEntityData in both cases.